When a doctor adds the first order to a patient file, the orders list does not come up with it. Adding later orders works. The first order should appear in the list and be selected, just as later ones are, so the doctor sees what was saved.

After the order dialog returns OK, the handler always refills dataGridViewDoc_Instruct from SqlStrDocInstruct, reshapes the grid and selects the last row. Before the file has any order, that query string is still empty. So the refill has nothing to run, and the orders panel is probably still hidden. Selecting Rows[Count - 1] then likely finds no row to select.

LoadDocInstructs already shows the orders panel and fills the grid, and it probably builds the query as well. So when SqlStrDocInstruct is empty I call it rather than copying the query-building into this handler, where it could drift. When the query string is set, the existing refill stays as it is. The last-row selection still relies on the new order coming last in the query order.

A test should add the first order to a file with no orders. It should check that the grid then holds that one row and that the row is selected. A second order should also land last and be selected.